When the dock burner runs without a reset, or when the dock reports an error status, the tool never learns that the burn has ended. It sits through the two-minute timeout and then gives a vague failure. It should finish as soon as the burn ends. It should also report the actual failure status and exit with an error.

Right now CallToChanges signals completion only on DOCK_UPGRADE_STATUS_RESETING_DEVICE. So a burn with isResetNeeded false, whose last state is the ICS update, and every error state just leave MainHandler waiting on _wait until "Timeout expired". I'll have the wrapper remember isResetNeeded from UpgradeFwPackage. It will store the last status in a public UpgradeStatus property. Completion is then signalled on the expected final state, or on any status at or above DOCK_UPGRADE_STATUS_ERROR_UPGRADE_TIMEOUT, which depends on the error values sitting at the top of the enum. After WaitOne, MainHandler checks UpgradeStatus and throws with the status name. Dispose should also delete the temp package copy and dispose the event.

The existing no-reset test expects RESETING_DEVICE. It must expect DOCK_UPGRADE_STATUS_ICS_UPDATE instead. A new case burns an empty temp file, expects exit code 1, and expects the message "Upgrade package has failed with status 'DOCK_UPGRADE_STATUS_ERROR_VERIFICATION'." That probably relies on the test SDK rejecting empty packages at verification.